FTPClient.Login hangs forever when the FTP server accepts the control connection and then closes it without sending a reply. It should return false so callers aren't stuck. A regression test should confirm login fails promptly in that case.

WaitResp on the main socket polls every 100 ms until the first data arrives, then returns at the first empty poll. If no data ever arrives, it keeps looping with no limit. A server that closes the control connection before sending anything looks the same as a silent server, so Login, which probably waits on the greeting through WaitResp, never returns. A closed peer does leave a clear signal, though. Poll with SelectRead reports the socket as readable while Available is zero. So inside the empty-buffer branch, before sleeping, I check for that state and return false. I'm not adding a general timeout. That would change behaviour for slow servers, and the doc comment describes the no-limit wait. I'll update the comment to mention the new false return.

The test runs a loopback TcpListener on port 0 that accepts one client and closes it right away. It calls Login on a background task and asserts that the task finishes within 5000 ms and returns false.